Across the business entities, the Range attributes on Int64 and int properties spell the same bounds in several different ways: double casts such as (Double)(-9.2233720368547758E+18), rounded exponent literals, or long raw integer literals. The bounds are hard to read, and it is hard to check them against the error messages. Each of these attributes should state plainly that it covers the full range of the property's type, in the same way everywhere, with validation behaving as it does today.

In this entity, CreatorID, ExpressID and UpdatorID are nullable Int64 properties. Their Range bounds are written as casts of double exponent literals, while the ErrorMessage quotes the exact values -9223372036854775808 and 9223372036854775807. Other entities write the same bounds as -9.223372036854776E+18 or as raw long literals, and the int properties write -2147483648 and 2147483647 by hand. A reader has to work out whether these spellings mean the same thing, and whether the rounded doubles really match the message. I want to write the bounds as long.MinValue and long.MaxValue, or int.MinValue and int.MaxValue, so each attribute says what it means at a glance.

I am not trying to change behaviour. RangeAttribute has int and double constructors, so long.MinValue and long.MaxValue still go through the double overload with an implicit conversion. That conversion lands on the same double values the old literals produced, so the attribute should compare exactly as before. The int properties keep using the int overload. The error messages stay word for word, so any UI or test that matches on message text is unaffected. The same treatment belongs in every entity that uses these patterns, not only this one. A test should validate each touched property at long.MinValue and long.MaxValue (or the int limits) and confirm that validation passes, and it should check that the error message text is unchanged.